The dialog-text localization editor (MC_Localize) lists every dialog, including the four-axis, five-axis, drive-surface and perpendicular-lines dialogs, even when the user's edition does not offer those commands. It should list only dialogs whose commands the edition allows.

Today RunCommand assigns whatever McDialogs.GetDialogList() returns straight to jaltaVel.LocalizeClass.editforms. That list has no notion of editions, so the editor offers text for dialogs the user can never open. I would rather not change GetDialogList itself, since it is probably used elsewhere and those callers may need the full set. So I take the list into a local List<Form>, which needs the System.Collections.Generic and System.Windows.Forms usings, and drop entries with RemoveAll. The type tests are FourAxisFunctionsDlg, FiveAxisFunctionsDlg, and DriveSurfaceOptionsDlg or PerpLinesForm. Each is paired with the same Mc.Command check its command uses: "Check_Fouraxis", "Check_Expert" and "CHECK_PROFESSIONAL". The strings must match what those commands pass. I should still confirm that against the command classes.

Because the type test comes first, a check only runs for a dialog it applies to. Each check runs once per matching form, so this depends on Mc.Command being quiet for a refusal. That still needs a look. A test can drive the modal editor through the shared timer helper and read Dialog_List. It should pin down that a gated dialog's name is absent when its check refuses and present when it is allowed, and that ungated dialogs such as RoughingDLG stay listed.